The phone scene test fixture always builds its own fresh GameScene, so other test classes cannot put the phone UI on top of a scene they have already set up or customised. The fixture's small UI-building helpers (making named UI paths, row templates, the star rating widget, typed component lookup) are also private to it. The club customer tests need to combine the phone's pieces with their own working-desk setup and reuse those helpers, without copying them or losing the scene they prepared.

Right now PhoneScene.Build registers its template parts, makes the boxed parcel item, and then always calls GameScene.Build() for the scene that the phone root hangs under. A caller that needs its own scene construction, such as the club customer test's WorkingDesk, which takes a lambda that builds the scene, has no way to get the phone set up on that scene. I want to give Build an optional Func<GameScene> that defaults to null. When it is null, Build keeps calling GameScene.Build(), so every existing call with no arguments behaves as before. When it is given, Build calls it at the same point in the sequence, after the templates and the parcel are registered, so the supplied scene sees them the same way the default one does. I pass a factory rather than a finished GameScene because that keeps this ordering. A scene built before the call would miss those registrations.

N, Pref, Rating and C are private static helpers. I want to make them internal so tests in the same assembly can build rows, ratings and UI paths using the same mark conventions ('!', '$', '%', '@', '#', '~'). MoneyJobTests is already opening up CashPrefab and Vending for the same kind of reuse. Internal is enough for that, and they stay out of any public surface.

A test should check that a caller-supplied scene is the one the phone root ends up under. It should also check that calling Build() with no argument still works as before.